Exporting groin bar test data crashes when the target file or folder can't be written because of permissions, for example a read-only file or a protected directory. The export should instead log the failure and report false, the same way it already does for I/O errors.

Both export paths write to a file inside a try block. One serializes this.groinBarTestData, and the other writes ForceTrace.Forces through a CSV writer. Each try catches only IOException, logs it under the ExportAsCsv name, and returns false. When the path is denied, opening the file throws UnauthorizedAccessException. That type doesn't derive from IOException, so it escapes the method and the caller gets an unhandled exception instead of a false result.

I'll widen both catches with an exception filter that matches IOException or UnauthorizedAccessException. The existing log call and return false stay in one place, so I don't duplicate the handler. A bare catch of Exception would also hide programming errors like a null reference, so I'm not doing that. The filtered catch still lets every other exception propagate. A test should point each export at a read-only file and assert that it returns false rather than throwing.